Two small bugs in the command set. First, TIME advertises a "Display" choice in its Display/ON/OFF/Reset prompt, but typing D does nothing. It should print the current time and the drawing's created, updated and edit-time lines again, just as the command does when it starts. Second, MEASUREGEOM's Distance option reports the angle in raw radians run through the general number formatter. For 0,0 to 6,8 the user should see something like "angle = 53.1301" in degrees, as other angle reports do. Both outputs are read by users and tests, so they need to be right.

Right now TIME prints the current time, TDCREATE, TDUPDATE and the TDINDWG edit time once, inline. It then calls GetOption with only OFF, ON and Reset as choices, even though the prompt text says "Display/ON/OFF/Reset". So D can never come back as an option, and nothing handles it. I will move the two message lines into a local Display function. The command calls it once up front as before, Display is added to the option table with the alias "D", and the switch gets a case that calls Display again. A local function keeps the lambda self-contained and avoids copying the interpolated strings, which would drift apart over time. The default stays "On", and a cancelled or non-Ok result still returns early. The test should run TIME, answer D, and count two messages that start with "Current time:".

In the MEASUREGEOM Distance branch, the message passes CadAnnotationGraphics.Angle(b.Point - a.Point) straight to c.Number. That angle is almost certainly in radians, because the fix expects 53.1301 for a 6,8 vector and atan2(8,6) is about 0.927 rad. I will convert with * 180 / Math.PI and format through Degrees56 rather than c.Number. That helper is probably the shared degree formatter other angle reports use, so precision and trailing-zero handling stay consistent. I should still check its exact output. The distance part keeps using c.Number and is unchanged. Negative angles from Angle for downward vectors will show as negative degrees, which is the same sign behaviour as before, just in different units. The test draws a 0,0–6,8 line, runs MEASUREGEOM with D between those points, and expects a message ending in "angle = 53.1301".

Neither fix changes any prompt or the flow of input. The only new thing is the Display keyword in TIME, and existing scripts that answer ON, OFF or Reset behave exactly as before.